The HTTP request helper fails in several everyday cases. Passing a User-Agent, Referer, Accept or Content-Type header throws instead of setting it. A cookie string with an item lacking '=' makes the whole request fail, and a cookie value containing '=' is cut short. The async path ignores the timeout and can hang indefinitely. Error responses are left open, which leaks connections. Callers need these cases to just work.

Today every entry in the headers dictionary goes through request.Headers.Add. HttpWebRequest rejects restricted headers such as User-Agent, Referer, Accept and Content-Type there and requires its dedicated properties instead. So I'll dispatch on the lowercased key to the matching property and fall back to Headers.Add for everything else. The cookie loop splits each item on every '='. An item with no '=' throws IndexOutOfRange, and a value like base64 padding loses everything after its first '='. Splitting with a count of 2 and defaulting a missing value to an empty string fixes both problems. The "Hm" filter stays as it is.

GetResponseAsync ignores the request's Timeout property, so timeOut currently does nothing on this path. I'll race the response task against Task.Delay(timeOut), and if the delay wins, call request.Abort(). I still await the original task afterwards rather than throwing my own exception. After the abort it should fail with a WebException, which the existing catch already handles, so callers see the same exception type. In that catch, webResponse is usually null because the await threw, so the error response hanging off ex.Response is never closed. Closing it with a null-conditional avoids leaking the connection. A test should check that restricted headers land on the request, that cookies like "a" and "b=x=y" parse to "" and "x=y", and that a slow server produces a WebException near the timeout.